Printing any slip fails with a NullReferenceException when the hotel's system constants have no entry for the soft-opening setting. This affects check-in, booking, goods-in, billing, settlement, room-change, membership, prepayment and similar slips. A site that has never configured that setting cannot print at all. A missing entry should be treated as "not set", and printing should go ahead. Sites that do set it to "0" or "1" should see exactly the same behaviour as today. The setting is optional, so it should never block front-desk printing.

Every slip-printing method in this class begins the same way. It asks `ServiceConnect.HotelConnect.SearchHSysConstant` for the `THSysConstant` whose `Code` is `Constants.SoftOpening`. It takes `FirstOrDefault()` of the result, reads `FirstValue`, and switches on that string. Case "0" and, per the comment, "1" decide whether the soft-opening image stays on the template. The pattern repeats in about twenty methods, including `PrintTeamRZD`, `PrintCKD`, `PrintYDD`, `PrintRKD`, `PrintJFDHLPD`, `PrintHYDJD`, `PrintHYCZD`, `PrintDWYSKD`, `PrintZJYSKD`, `PrintDWJZD`, `PrintZJJZD`, `PrintHFD` and the team summarising methods.

The cause is the dereference after `FirstOrDefault()`. When the search returns no rows, `FirstOrDefault()` yields null, and reading `.FirstValue` throws before the switch runs. So a database that has no soft-opening constant breaks every print path. The constant acts as an optional toggle, so a missing row is a normal state of configuration, not a corrupt one.

The fix I'm going with is to make the member access null-conditional with `?.FirstValue`, everywhere the pattern appears. A missing row then gives a null string. A C# switch on a null string matches none of the "0"/"1" cases, so control goes to whatever default or fall-through each method has. I still need to check each method's switch to confirm that the no-match path leaves the template in a sensible state and does not depend on the value being one of the two known strings. Where the value is "0" or "1", nothing changes.

I considered two alternatives. The first is to coalesce to a fixed default, such as `?? "0"`. That would quietly pick a soft-opening behaviour on the customer's behalf, and I would rather the absent setting fall through the existing switch than invent a value. The second is to pull the lookup into one helper, which the heavy repetition clearly invites. It would be tidier, but it means touching every method's structure. I want a minimal fix that leaves each method reading the same as before, apart from the one operator. A helper can follow separately.

I'm leaving some edge cases alone. If `SearchHSysConstant` itself returned a null collection, `FirstOrDefault()` would still throw; whether that service can return null needs a look. The comments about a wrong model type producing null from the `as` cast describe a separate failure, and this fix does not change it. The `str` value from `LocalConfigProperties.GetLocalSettingCustomizedListType()` in a few methods is unaffected. No other files need to change, since the method signatures stay the same.

A test should stub the hotel connection to return an empty result for the soft-opening code. It should then drive each print method with a correctly typed model and assert that none of them throws. Two more cases should return a constant with `FirstValue` "0" and one with "1", and assert that the soft-opening image field is handled as it is now, so the existing toggle is pinned. A further check is useful where the setting is absent: it should assert what the template contains in that case, so that the no-match path is recorded as intended behaviour rather than by accident.